When the writer builds the mini FAT table (through GetMiniFatSectors), it pads the table out to whole 128-entry sectors with zeros. In a compound document, zero is a valid sector index, so the padding entries look like chain links to sector 0. That makes the file malformed for readers. The padding should mark those entries as free.

The method currently appends FormatConstants.FatSector entries to the mini FAT list. It then works out sectorsForWrites as totalBATSize * 128 minus the current count, and fills that gap with literal 0 entries. In this format an entry of 0 means "the next sector in the chain is sector 0". So every unused slot at the end of the last mini FAT sector claims to point into real data. A strict reader, or a tool that walks free space, would misread those slots as in use. The fix is to pad with the free-sector marker the format defines. FormatConstants already carries sector constants such as FatSector, so FormatConstants.FreeSector is the right value to use instead of a magic number.

The padding count itself stays as it is. Only the fill value changes. If the count already equals totalBATSize * 128, the loop does not run, and nothing changes in that case. Other places that pad the main FAT or DIFAT probably deserve a look for the same zero-fill mistake. A test should write a document whose mini FAT count is not a multiple of 128, read the mini FAT back, and assert that every entry past the used ones equals the free-sector value.